The medication detail screen no longer builds against the current order, procurement, token-ingestion and QR rendering APIs. Shared enums and the QR options have changed, and this screen still uses the old names and the old QR option form. It needs to compile again while behaving as before: same order-state mapping, same token hand-off when opening an electronic prescription, and a black-on-white QR code.

This view model uses three things that have moved under it. GetQRRenderStream builds RenderQROptions with a size of 8 and the named argument nativeColours: true. The in-order state switch matches a NotInOrder item against ProcurableState.ProcurableDirect. The navigation that opens an electronic prescription passes TokenIngestionMethod.Medication as "token-ingestion-method". The same cleanup elsewhere settles item states on names like ItemInOrderStatus.NotInOrder, so I expect these to be stale names too. The procurement member that means "can be ordered directly" is probably now Available, and the medication-list ingestion value is probably FromMedicationList.

For the QR code I'll call the options constructor positionally: size 8, two false flags, and an explicit ColourPreferences of Color.Black on Color.White. I could look for a renamed native-colour flag instead, but explicit colours keep the code high-contrast whatever the theme. I still need to check what the two boolean positions mean before relying on them. Tests should cover three things. A NotInOrder item that is Available maps to NotInOrder when AvailableToOrderAt has entries or an escript is available. The navigation parameters carry FromMedicationList. The render request uses black on white at size 8.